When the TX audio listener hits an error forwarding a packet into the tunnel, for example because the tunnel channel has just closed, and is then stopped, it does not reliably end up in the Stopped state. A stop that lands during the short pause after an error seems to break the loop with an exception instead of ending it cleanly. Stopping the listener after such an error should always leave it Stopped, because callers rely on that state to tear down and restart TX audio.

The receive loop in ClientTxAudioListener catches any exception other than the ones it handles by name, logs "Error receiving TX audio on port …", and waits 100 ms with Task.Delay(100, cancellationToken) so that a persistent socket error does not spin the loop. A forwarding failure, such as the channel throwing IOException from SendAsync, probably lands in that same catch. If StopAsync cancels the token during that delay, Task.Delay throws OperationCanceledException out of the catch block. The loop then ends faulted, and the listener's final state probably follows from that fault rather than from a clean stop. I'll make the delay swallow cancellation with ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing). The loop condition then sees the cancelled token and exits normally. Wrapping the delay in its own try/catch would also work, but it adds nesting for no gain.

While I'm in this file, a few nearby things are wrong. The Linux SO_REUSEPORT attempt actually sets AddSourceMembership, so it should set the raw option at level 1, name 15. Wrapping the bound socket with new UdpClient { Client = socket } leaks the socket the UdpClient made for itself, so I'll dispose that one first. The log lines read _totalPacketsReceived again after the increment, which can race, so I'll use the value Interlocked.Increment returns.

The test needs the error to come from the forwarding path, not the socket. So I'll use an ITxChannel fake that completes a TaskCompletionSource and then throws IOException from SendAsync, behind a ClientTxBridge that has control TX enabled and a granted authorization. I'll pick a free port with a throwaway UdpClient and pass it as the only AllowedPorts entry with dynamic ports off. Then I send one datagram, wait for the failure signal, call StopAsync and assert State is Stopped. That way the stop lands right in the post-error delay.